In the create-tag dialog, typing a colour like "#GGGGGG" or "#12Z" into the colour box is accepted as the tag's colour because only the length is checked. The preview then quietly turns grey. Only real hex colours should be taken; other text should leave the previous colour selected.

Today OnColorTextChanged trims ColorBox.Text and accepts it as soon as it starts with "#" and is 7 or 4 characters long. It then sets _selectedColor and calls UpdatePreview. So any three- or six-character string after a "#" becomes the selected colour, even one with non-hex characters. The comment says bad digits fall back to grey in UpdatePreview. That makes the preview look grey, but _selectedColor still holds the invalid text, and that text would probably be saved with the tag.

I'll tighten the accept condition so every character after the "#" must be a hex digit. Uri.IsHexDigit applied to text.Skip(1) does this, so I don't need a regex or a parse attempt. Text that fails keeps the previous selection, the same way wrong lengths already do. I'll update the comment to match. This probably needs System.Linq in scope, which is worth checking. A test should show that "#abc" and "#A1B2C3" are accepted, and that "#GGG" and "#12345Z" leave the earlier colour in place.